The hunting scene has no way to look for animal tracks the older way, by daylight, on the odds, with only a limited number of attempts per location. It also gives no readout of which traps are set right now. Players should be able to search for tracks. A success should reveal that there are tracks to follow and should stock the animals in the area. Once the attempts run out, the player should be told that nothing is here, and searching after dark should be refused. A list of active traps should show the snare when it is set and "(none)" otherwise.

At the moment the scene builder sets up the animals, the reaction encounter, fishing and the snare. The snare only moves between containers, and when its last use is spent it is parented under "noSnare". Nothing in the scene drives the older track-finding handler, and nothing lists traps in use. I want to add the handler, named "lookForTracks" so the test can press its FindTracks action. I'll give it the travel's gametime so it can refuse searching after dark. It also gets an audio clip, the encounter's trackingAttemptsRemaining as its per-location attempt counter, and a hidden "huntingIsOn" button reading "THERE ARE TRACKS TO FOLLOW" that it shows on success.

For the animals in the area, I'm wiring up the existing MultipleRemaining on each animal rather than building new stats. Each animal also gets a ProduceAnimalTrack pointing at its own MultipleRemaining, and the first animal's producer is the default when nothing else matches. This keeps the older search path working on the same counts the newer hunting flow uses. The handler probably reads animalsInTheArea and the default producer directly, but I still need to check which fields it actually requires.

For traps, I'm giving the snare a parentAfterIncrease under a new "trapsInUse" screen, so that setting it moves it there. A new "activeTraps" object lists that container into its own Text component. The test should pin down several things. At 100 percent odds a search shows "There's something on the ground...", shows huntingIsOn, and leaves Rabbit plus Deer at 2. With zero attempts the notification is the no-animals message. Twelve hours later the title reads "Too dark to find any tracks". The trap list reads "(none)" before the snare count is set to one and "Snare" after.